Saving the lines of a returned import bill fails when they go into ibillDetails. That table has more columns than importBillsBack, such as expiry and barcode, so a positional insert no longer lines up. Both targets should accept the rows, with the extra fields left empty.

The insert builds "insert into " & tabl & " values(...)" with no column list. It passes, in order, the bill number parameter, cNo, iNo, itemPrice, unNo, amnt, totVal and a trailing 0. That works only when the target table's columns are exactly those eight, in that order. ibillDetails carries extra columns, expiry and barcode, so when tabl points at it the value count no longer matches, or the values land in the wrong columns.

I will name the columns explicitly: ibillNo, catNo, itemNo, itemPrice, unNo, amount, totalPrice, stocked. That makes the statement independent of column order and count, and the unnamed columns get their defaults or NULL. This is simpler than branching on tabl or padding with placeholder values. It needs both tables to use these column names, which I still have to confirm, and it needs the extra columns in ibillDetails to be nullable or to have defaults. A test should insert into each table and check that the values sit in the right columns, with expiry and barcode empty.